The Notifier message helpers carry several short, meaningless alias names (aqz, arb, ara, arf, are and others) next to readable ones, and forms such as the backup/restore dialog call the cryptic versions. Reading a call like Notifier.arb(...) gives no hint whether the user sees a warning, an info box or an error, which makes review and maintenance of user-facing messages error-prone. Callers should use the descriptive names, the unclear aliases should be gone from Notifier, and every message should keep exactly the icon and buttons it shows today.

Today Notifier exposes its real entry points, ShowError, ShowWarning, ShowInfo, AskQuestion, AskYesNoCancel and OpenDocument, plus a set of one-line aliases with unclear names. Each alias just forwards: arf(Exception) goes to ShowError(error.Message), aqz, arb and jjtext go to ShowWarning, ara goes to ShowInfo, arc and are go to AskQuestion, ard goes to AskYesNoCancel, and arg goes to OpenDocument. In the backup/restore form, the save and export handlers mix aqz and arb for warnings, ara for success messages and arf in every catch block. Since aqz and arb behave identically, the split between them carries no meaning and only confuses a reader.

I don't want to change any behaviour, only make it readable. So every call site in this form maps onto the method its alias already forwards to: aqz and arb become ShowWarning, ara becomes ShowInfo, arf becomes ShowError with the Exception overload. That covers the "XBRL is not in standard format" check, the missing-selection prompts in both the save and export branches, the "not added to library" abort path, the three success messages after updating, renaming or saving, the export success and failure messages, and the outer catch that resets the cursor. The message strings, the this.Close() calls and the cursor handling stay as they are.

Notifier also has other readable aliases that would work, such as ShowAlert, ShowMessage or ShowException, which also end up in the same Show call. I prefer the base methods ShowWarning, ShowInfo and ShowError because they are where the icon is actually chosen, so a reader sees the severity directly instead of following one more hop. For the questions I use AskQuestion and AskYesNoCancel, and for arg I use OpenDocument rather than OpenFile, for the same reason. I leave the remaining readable aliases alone for now. Trimming them is a separate decision.

Once no caller needs them, I remove arf, aqz, jjtext, arb, ara, arc, are, ard and arg from Notifier, so nobody reintroduces them. Marking them obsolete instead would keep the noise around and only produce warnings. Removing them turns any missed caller into a compile error, which is the check I want. That means every other file calling these names has to switch in the same change. That includes the grid report, settings store, report selection, editor, column editor, zip backup, registration report and info dialog code, and probably more, so I still need to search the whole project for each removed name, including jjtext, arc and ard, whose callers I haven't located yet.

The one overload subtlety is arf: it takes an Exception, and ShowError has both a string and an Exception overload. Passing ex1 or ex picks the Exception overload, which shows error.Message just as arf did. For are in the report selection form, the comparison against DialogResult.No must keep working, and AskQuestion returns a DialogResult, so that holds. For arg, OpenDocument takes the same path and wait arguments.

A test should pin down that each public Notifier entry point still picks the right buttons and icon: a warning with OK and the warning icon, info with the information icon, the error overload for an exception showing its message, and AskQuestion returning the user's choice. Beyond that, a clean build with no references to the removed names, plus a manual pass through the backup/restore save and export paths to confirm the same dialogs appear, should be enough.